Our tests link the system ffmpeg and ffprobe from /usr/bin, so they only cover the default software encoder. The Nvidia and GPU benchmark paths and the VMAF scoring go untested on machines without NVENC or a VMAF-enabled ffmpeg. Tests should cover all of these on any developer or CI machine.

Right now the WorkFolder constructor creates an "ffmpeg" directory in the temp folder and symlinks /usr/bin/ffmpeg and /usr/bin/ffprobe into it. It then changes into the temp folder and sets FFmpeg.FFmpegVmafPath to "ffmpeg". A stock ffmpeg probably can't run h264_nvenc without a GPU and may lack the vmaf filter, so the end-to-end test can only check json/FFmpegDefault. I want the "ffmpeg" entry to be a single directory symlink to stub scripts kept in the repo, under stubs/ffmpeg. Linking the whole directory is simpler than linking each binary, and it picks up any tool the stubs add later. The constructor changes the working directory, so I find the stubs from the source file with [CallerFilePath], going two levels up and normalising with GetFullPath. That path is fixed at compile time, so it only works when tests run from the same checkout they were built in.

The stubs still need a look. They have to answer h264_nvenc and VMAF calls, and they probably hand the real encoding to the system ffmpeg. The main test should now check all three folders: FFmpegDefault, FFmpegNvidia and FFmpegDefaultGPU. Each needs the right encoder name and a vmaf value from 0 to 100, and there should be nine "-upscaled.mp4" files in total at 1280x720. A separate test should pin that CompareVmaf returns -1 when the compressed file is missing.